The test host only exercises the default configuration. It never turns on SQL statement logging and never sets up a sub-site guarded by an endpoint filter. Tests for request signing, sub-site authorization and the database layer need a host that is configured for those paths, so they cover real behaviour.

Today HostFixture writes an empty overrides file and sets the Development environment. It also wires that JSON file in with reloadOnChange, so tests can flip options at runtime. That works for options that are read on each request. It does not work for MkAppOptions:UseDebug, which is probably read once when services are registered. An override written later would never make SQL statements reach logs/sql. So I set it through UseSetting before the host is built. A second sub-site belongs there too: StaticSubSiteSettings:1 with BasePath /guarded, serving the existing "site" resources with index.html as the SPA file. Its AuthFilterName is nameof(SubSiteKeyFilter), so the name cannot drift from the class.

That filter lives with the new PipelineTests. It passes requests that carry an X-Site-Key header and returns 401 otherwise. Whatever resolves AuthFilterName must be able to find a type in the test assembly by name, and that still needs a look. Index 1 assumes entry 0 is the app's existing sub-site. The tests should pin down two things. A /guarded SPA fallback without the header gets 401, and with the header it serves index.html. The database tests should run with debug SQL logging on.